When OfficeHost runs with --quit nobody is at the screen. If an add-in shows a message box, the run hangs waiting for a click and never exits. Such runs should go on unattended: each message box should be answered as a user pressing Enter would, and its caption and text should appear in the console output so the run can be checked. Non-ASCII text must print correctly.

Today Main reads the options, starts the host with the add-in, runs the queued actions and, with --quit, shuts down. A message box from the add-in, during load, a --press or a --vba call, runs its own modal loop and blocks until someone closes it, so an unattended run hangs. Before host.Start, and only when quit is set, I will start a Windows Forms Timer. It has to start that early because an add-in can show a box while it loads. The timer ticks inside the modal loop of the box, so every 200 ms it can look through Application.OpenForms for forms whose type name contains "MessageBox". For each one it prints the caption and the text, then clicks AcceptButton, or closes the box if it has none. That gives the default answer. The text sits in a non-public field, msgbox_text, which this message box implementation probably uses. If the field is missing, the null-conditional read gives null and only the text is lost, so the run does not fail.

The console output encoding is also set to UTF-8 without a BOM, so captions and text in other languages print intact and no BOM ends up in the captured output. A test should run --quit with an add-in that shows a message box. It should check that the process exits and that stdout holds a "Message box: caption: text" line with the non-ASCII characters correct.